The `ShowPart` method on `UIPopupBeautyCloudPanel` takes a parameter misspelled as `beuty`, and the name carries into both format calls. It reads poorly and is easy to mistype. The parameter should be spelled `beauty`, and the popup text should come out exactly as it does now.

Today `ShowPart(int area, int beuty, int level)` returns early if another panel is current or this one already is. Otherwise it tries the "PopUpBeautyClaud" localization term and formats it with area, beuty and level, falling back to an English string with the same three arguments in the same order. The misspelling is purely cosmetic. The parameter is positional, so renaming it changes no behavior, and callers that pass by position need no edits. Any caller that uses the named-argument form `beuty:` would break, and that probably still needs a search across the project. I will leave the term key "PopUpBeautyClaud" as it is, even though it looks misspelled too. Renaming it would break the lookup unless the localization data changes with it, and that lookup is what decides between the localized and fallback text.

The rename has to cover the signature and both `string.Format` calls. The argument order must stay area, beauty, level, because the {0}, {1} and {2} placeholders depend on it. This is part of a wider pass of renames in other scripts, such as `lgo` to `visibleBuilds` and `samples1` to `listenerSamples`, so the change stays rename-only. A test should pin down that the same inputs produce identical text on both the localized and fallback paths.